The stat upgrade is the only instance feature whose client-side handling lives outside the main instances code. It sits in a separate file and is reached through hook methods that the main file declares but does not implement. Opening the upgrade window and applying the upgrade result therefore happen away from every other instance dialog and packet, which makes this flow harder to follow and easy to break without notice. Handle the stat upgrade with the other instance dialogs, with the same behaviour: the window shows the equipped items, sends the chosen slot and stat, and applies the server's result to the equipment.

Right now `CreateInstancesDialogs` builds every instance dialog inline except the stat upgrade, which it delegates to `CreateStatUpgradeDialog()`. `ProcessInstancesPacket` calls `ProcessStatUpgradePacket(p)` before its `switch`, and both are `partial void` declarations. The header comment points readers to a separate file for this one feature. The catch with partial void methods is that the compiler removes the calls when no implementation exists. If that file is dropped, the stat upgrade silently stops working and nothing fails to build. Keeping the feature in one place removes that trap.

I could keep the hooks and just tidy the other file, but no other dialog here works that way. Every packet is handled as a case in the one `switch`. The comment's reason for the split, that the upgrade needs the bag window, doesn't force a second file. So I'll declare an `NPCStatUpgradeDialog` field next to the others and create it hidden with `Parent = this`. For each non-null cell in its `Grid`, a click calls `SelectSlot(cell.ItemSlot)`. The null filter matters because the grid is indexed by equipment slot and probably leaves gaps. That needs `System.Linq` and `Client.MirControls`. Then I drop the two partial declarations and the pre-switch call, and fix the header comment.

Two cases join the switch. `S.NPCStatUpgrade` fills each non-null cell from `User.Equipment[cell.ItemSlot]` and shows the dialog. `S.StatUpgradeResult` writes `result.Item` into both `User.Equipment[result.Slot]` and the grid cell at that slot, then calls `RefreshSlotBorders()`. `result.Item` can be null, and that has to clear both the cell and the equipment entry, not be skipped. Indexing `Grid[result.Slot]` assumes a cell exists for every slot the server can send, which is worth checking against how the grid is built. The separate file has to be deleted so its partial implementations don't clash with these declarations.

The test should put a ring in `RingL` and receive the open packet. It then checks that the dialog is visible along with the inventory window. Pressing upgrade with nothing chosen must send nothing. After clicking the ring cell and picking the MC stat, exactly one `C.StatUpgradeItem` should go out, carrying `RingL` and MC. Finally, a result for `RingL` with no item should leave both the grid cell and the user's equipment slot null.